Cleanup request: a few spots in the serial-link code carry redundant statements. The checksum routine copies the string into a character array and loops against an off-by-one length, and two fields are set to null just before being reassigned. The request is to make this code easier to read without changing any behaviour.

CalculateChecksum currently sets strLen to the string length plus one, copies dataStr into a char array with ToCharArray, and loops while i is less than strLen minus one. That visits exactly indices 0 through Length−1, so the extra length variable and the copy add nothing. I can index the string directly and loop to dataStr.Length. The modulo-255 accumulation of CK_A and CK_B stays the same, and so does the byte cast that never wraps, so output is identical. An empty string still gives zero sums.

Two other spots set a field to null on the line before assigning a new object to it: _serialPort before the new SerialPortStream, and lastData before the new payload array. Nothing runs between the null and the new value, so the null does nothing and I'll drop it. A test should confirm that CalculateChecksum returns the same string as before for a few sample frames, including an empty one and one with high-value characters.